In the user combo control (ComboUsuario), the fields for the inner editor, its grid view, the caption label, the tooltip controller, the background loader and the component container have short names that say nothing about what they hold. They also do not match the event handlers wired to them or the label's own Name. This makes the control hard to read and maintain, and hard to open in the designer. I want these fields to have descriptive names that match their handlers and the designer's conventions, with no change in how the control behaves.

Right now the control keeps its inner parts in fields with unclear names: dyp is the IContainer, dyq the A.R lookup editor, dyr the GridView used as its popup view, dys the CntLabel caption, dyt the ToolTipController and dyu the BackgroundWorker that loads data. The handlers wired in InitializeComponent already use readable names, such as cboCombo_Validating, cboCombo_ProcessNewValue, CargaDatos_DoWork and CargaDatos_RunWorkerCompleted. The label's Name is already "lblCaption". So the code contradicts itself: the handlers talk about cboCombo and cargaDatos, but the fields they hang off are dyq and dyu.

I plan a pure rename: dyp becomes components, dyq becomes cboCombo, dyr becomes vistaCombo, dys becomes lblCaption, dyt becomes toolTipController and dyu becomes cargaDatos. The field name components matters most, because the designer's Dispose pattern expects it. The Dispose override already disposes the container only when disposing is true and the field is not null, and that check stays the same under the new name. I am choosing not to add wrapper properties or aliases over the old fields. That would leave two names for the same object and keep the unclear ones alive. Renaming the declarations and every use is cleaner.

The Name strings set at runtime do not change. The editor stays "table", with Properties.AccessibleName "table", and the view stays "tableView". Anything that finds these controls by Name or by accessibility name should therefore behave as before, including the trace key built from cboCombo.Name in the validating handler. What can break is code that refers to the field itself. dyq is declared internal, so other files in the same assembly may use it directly. Every use has to move to cboCombo: the constructor's subscriptions to CustomDrawColumnHeader, SubstituteFilter, Paint, EditValueChanging and CloseUp, the style code, the caption properties, ComprobarCambioTexto, the validating and not-in-list handlers, and the dispose unsubscription. I also need to check whether anything reaches these fields through reflection or string names. If so, it would need the same update.

The completion handler of the background load is the core logic I touch here, and its flow must stay identical. It returns when the editor is null or the control is disposed. It sets the data source while the flag n is raised and copies Enabled across. It opens the popup only when there is a data source, dwk is set, dwm is not set, the control is Visible, dwr is not set, dwt is set and dww is not set. After opening, it clears dwk, may run the dwq branch while BloqueoEventos is on, stores the text in dws, and focuses the MaskBox when dwo is set and Count() is above zero. Otherwise it sets dwy. Only the receiver name changes in all of this.

One detail I want to keep intact: the tooltip controller is built with the container, so disposing components still releases it. In InitializeComponent, the order of creation, the BeginInit and EndInit calls on the editor properties and the view, and the order in which the label and editor are added to Controls all stay as they are, so layout and z-order do not change.

Verification is mostly that the project builds with no remaining references to the old names. Beyond that, a test should pin down the observable behaviour. After a data load with a popup requested and no blocking flags set, the drop-down opens and the request flag clears. When a blocking flag is set, the popup stays closed and dwy is set. The caption label's visibility follows CaptionVisible. Disposing the control releases the container without errors.